In `AddConditionToList` of `ConditionAddIt`, the local that holds the newly added condition component is named `go`. That name suggests a GameObject, but the variable is a `LevelDecisionCondition`, and it sits right next to `obj`, which really is a GameObject. Readers can easily mix the two up when working on how win and loss conditions are added. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The method picks a target GameObject `obj` based on `CurAdditType`; for win conditions that is `ConditionAsset.WinConditions`. It then adds a component matching `conditionType`, for example `ConditionForPlayerDie` or `ConditionForAnimalBeHit`, and stores the result in a local named `go`. If that local is non-null, it is appended to `ConditionAsset.LevelDecision.WinConditionList` or `LossConditionList`, again depending on `CurAdditType`. The trouble is only the name. `go` is Unity shorthand for a GameObject, yet here it holds a `LevelDecisionCondition` component, while the actual GameObject is `obj`.

I'm renaming the local to `condition` at its declaration, in every case of the type switch, in the null check, and in both `Add` calls. The comment explaining that an unhandled condition type leaves the variable null mentions the name, so it needs the same update. I'm leaving `obj` alone. Its name is vague too, but it isn't misleading, and renaming it would widen the change for no clear gain. The variable is local, so no other file or serialized field refers to it, and nothing else has to change.

Behaviour stays identical. An unhandled `conditionType` still leaves the variable null, so nothing is added or registered. Any `AdditType` missing from the second switch still adds the component without registering it. I'm deliberately not touching that path in a rename. For verification, the project only needs to compile, and a quick check that adding, say, an AnimalDie win condition still places the component and appends it to `WinConditionList` is enough.